The Ashlands Dvergr enhancer works, but parts of it are hard to read. Several locals have names that mislead or say nothing: a numbered interval, "q2" damage that is not always quality 2, shield names for what is really a frost-orbs staff, and red, green and blue tint names for body, weapon and other tints. The clone helper returns a bare object, so every caller has to cast. One doc comment says 3★ when the effect appears at 2★. I want this cleaned up so the code reads truthfully and behaves exactly as it does now.

The enhancer clones each item's shared data before it rewrites attacks, so other Dvergrs that share the same prefab are left alone. ShallowCloneSharedData calls MemberwiseClone through reflection and returns it as object. When the method is not found it returns the original instance. Every call site casts the result back to ItemDrop.ItemData.SharedData: the mage shield, frost-orbs and thunder-orb paths, the arbalest path, and the fireball, icebolt, Mistile and ripper paths. That is many copies of the same cast. The helper only ever receives and returns SharedData, so the return type should say so. I will make the method return ItemDrop.ItemData.SharedData, put the single cast inside it on the Invoke result, and drop the casts at the call sites. The fallback still returns the same instance, so callers still edit the original in that case, as the comment says.

The names are the other part. In the passive heal, interval2 becomes healInterval. The Mathf.Max(1f, …) clamp and the reset of _healTimer to zero stay as they are. In the arbalest rewrite, q2Speed holds damages from GetWeaponDamageAtQuality at deepQuality. deepQuality is 2 only when deepLevel >= 3 and 1 otherwise, so "q2" is wrong half the time and "Speed" is wrong always. I will call it crossbowDamages. The pierce max and the lightning-only-if-positive logic stay unchanged.

In the left-hand weapon block, the prefab resolved is "StaffFrostOrbs", yet every local is named shield. I will rename them to frostOrbsPrefab, frostOrbsAttach, frostOrbsInstance and frostOrbsScale. The object name "AshlandsDvergr_LeftWeapon" stays the same, because the lookup that prevents rebuilding depends on it. The 0.65 scale and the offsets also stay, and they still use the scale from before shrinking. In the staff pose code, stLoaded and stUnloaded become loadedStaff and unloadedStaff. In the boss effects, g becomes bossFxObject, ch becomes chestFx, and show3StarFx becomes showBossFx.

That flag shows the same confusion the doc comment has. The condition is level >= 3 together with the Enable2StarBossEffects setting. Level 3 is shown as 2★, so the summary should say so rather than "3★". I will only fix the wording and leave the condition alone. In the material tinting, starRedTarget, starBlueTarget and starGreenTarget become otherTint, bodyTint and weaponTint. These names match the comments and the ternary that picks the tint by isBodyPart or isWeaponMaterial. The color values stay the same.

A few small tidy-ups go with this. I will inline the arrays from GetComponentsInChildren straight into the foreach where the temporary variable is used only once, for the body SkinnedMeshRenderer search and the ParticleSystem loop. I will also turn the shouted "THEN" comment into normal case. None of this changes what runs. Every GameObject name string and every numeric constant stays the same.

Since nothing is meant to change behavior, the check is that the project compiles with no leftover casts or missing references. After that, a quick in-game look should confirm the same result. The passive heal still fires no faster than once per second. The arbalest clone still takes the higher of its own damages and the crossbow's. The frost-orbs model still appears on the left hand of a 2★ Dvergr without piling up duplicates. The boss FX still show only at level 3 or higher with the option on. Body, weapon and other materials still get their tints, and the clone still leaves other Dvergrs' shared data untouched.